The click handler that opens screens for list positions 0 to 3 stores each Intent in a local named `activity2`, a leftover name that suggests an Activity instead of an Intent. This makes the handler confusing to read. The wanted result is clearer naming with exactly the same navigation and extras as today. The same kind of naming tidy-up is being applied in related files.

The item-click handler checks `e.Position` against 0, 1, 2 and 3. For each match it builds an Intent, puts the integer extra "tsneefbyanat" on it, and starts the activity. Positions 0, 1 and 2 open `kshftntheem` with values 1, 2 and 3. Position 3 opens `filesmkttview` with value 0. Every branch names its Intent `activity2`. That name is wrong, because the variable holds an Intent and not an Activity, and the "2" carries no meaning. Other files have similar names, such as `activity12`, `db11`, `stockk1` and `stockk`, and those are being renamed to `intent`, `db`, `users` and `listd`.

I will only rename the local to `intent` in all four branches. Each declaration is scoped to its own if-block, so reusing one name causes no conflict. I could also fold the four branches into a lookup or a switch, but that would go past a naming cleanup, so I am leaving the structure alone. Because behaviour must not change, a test should confirm that each of the four positions still starts the same activity with the same "tsneefbyanat" value.